The till's ticket view, which feeds the Clôture, the ticket print and the Etat journée, has no test that reads a ticket belonging to the seeded employee. I want a regression test proving the view returns that employee's site id (100, 'Site principal') as siteemployee, so those reports stay correct.

The report view tests already use Db.Open and return early when no database is reachable. They insert rows through cn.Insert and pick seed rows with cn.Min and cn.Client. Nothing yet exercises cticketsviews for a ticket tied to an employee, so a broken join to the employee's site would go unnoticed in three till reports. I add one fact that builds the smallest ticket the table accepts: a client, the first site, a fresh modepieces row, etatblid 1, and the lowest employeeid.

I compare siteemployee to the literal 100m instead of looking up the employee's site, because the seeded employee is expected to sit on 'Site principal' with id 100. The test should fail if the view drops the row or resolves the wrong site. It also depends on that seed staying stable, which I note in the summary comment.